When a chapter's track list is opened in the test scene, its items do not reflect the saved progress, because the list only builds at startup while it sits off screen. Opening a chapter should show each track's current saved progress.

In TrackPanel, the MenuTrackScrollList sits on the panel GameObject itself. The old comment says the list stays active off screen so its items exist at MainController.Start. That means the items are filled once at startup. Progress saved later, for example after a race, probably does not show until something else refreshes the list. If I put the component on the panel's content object `c`, it gets enabled when the chapter opens. Its enable handling, which I still need to check, should then rebuild the items from saved progress.

The Scroller ScrollRect stays on the panel, and the `_panel` and `_topPanel` references stay the same. Only the list's host object moves. I also need to check that nothing in MainController.Start expects the list items to exist before the chapter opens. A test should open a chapter after saving progress and confirm the items show that progress. I will update the summary comment to match the new behaviour.